Writing current values fails on MySQL, and the current-values write is incomplete on any server. The command that records an adapter's latest record time and parameter values runs two inserts together. MySQL rejects the combined text, and a repeated write for the same adapter should update the existing current rows rather than fail on the key. The command also lacks its connection and the adapter/time parameters.

The command builder starts the text with "INSERT INTO RECORDS_CUR SELECT @AdapterID, @RecTime " and puts "INSERT INTO DATA_CUR " straight after it. The loop then adds the @idN/@valueN/@mvalueN parameters for each value in pIDs. SQL Server accepts two statements with no separator. MySQL needs a ";" between them. Because RECORDS_CUR and DATA_CUR hold current state, a second write for the same adapter hits the existing key. Separately, nothing before the loop sets cmd.Connection or adds the @AdapterID and @RecTime parameters the text refers to, so the command cannot run as built.

I check FStg.SType against ServerTypes.MySQL once. For MySQL only, I append "ON DUPLICATE KEY UPDATE RECORD_TIME=VALUES(RECORD_TIME); " to the first insert. After the loop I append an ON DUPLICATE KEY UPDATE for PARAM_VALUE and MEASURE_VALUE. I use the upsert because that is what the "replace current rows by key" meaning calls for, and it keeps the command a single round trip. The SQL Server text stays the same. For every server type I assign connect and add AdapterID as Int32 and RecTime as DateTime. Still to check: that the text the loop builds ends with a space before the trailing clause, that MySQL accepts the clause after a UNION ALL select, and that the MySQL connection allows multiple statements. A test should pin down the MySQL text with both clauses and the separator, the unchanged SQL Server text, and that both new parameters and the connection are present.